The assignment page's code behind uses throwaway names that make it hard to read and review: exception variables called `eee`, a REST client called `PostResult`, and a list called `JsonString2`. The same sloppy naming shows up across the other Agenda and Marks views. I want these renamed to names that say what they hold, so the upload, update and delete handlers can be followed without reverse-engineering each variable. Nothing the user sees should change: same requests, same error messages, same error logging.

In this file the submit-answer flow builds an `AssignmentStudentsAnswers` unit, serializes it with `JsonConvert.SerializeObject` into `JsonString`, and posts it as form data. A second path sends the list of units through a `Plugin.RestClient.RestClient<List<AssignmentStudentsAnswers>>` to the `UpdateAssignmentStudentsAnswers` endpoint, and a delete path sits further down. Every one of these wraps its work in try/catch blocks that bind the exception as `eee`, read its `Message`, map "1" to the internet-connection text, and otherwise pass it to `Static.RegisterLoginError` before showing an alert.

The problem is readability, not behaviour. `eee` says nothing. `PostResult` sounds like a response but holds the client that makes the call. `JsonString2` sounds like a second string but is a list. I am renaming them to `ex`, `restClient` and `jsonStrings`. These are the conventions the sibling views are moving to: `restClient` for clients, and plain descriptive nouns for locals such as `agendaIds`, `relativePath` and `reportUrl`. Using the same vocabulary across the Agenda pages makes them easier to compare side by side.

I am keeping this to renames only in this file. I could also tidy logic nearby. The list `jsonStrings` is filled here, but within these lines nothing reads it; `formData` gets `JsonString` directly. The update path also has a null check on `contentModel` nested inside another null check on it. Both need a separate look with someone who knows the intended flow. Folding them into a rename would mix a mechanical edit with a behavioural one. The literal strings passed to `RegisterLoginError` also stay exactly as they are, including the `"GetAssignmentListAsync"` label in the answer handlers. Changing the label would change what shows up in the error logs, and that is not the point here.

The one real risk is name collisions, because C# will not let a local shadow another local in an enclosing scope. I need to check that no enclosing scope already declares `ex` where the inner catches are. The outer catch in the delete path also uses `ex`, but it follows its try block rather than enclosing the inner handlers, so those scopes do not overlap. I also need to check that `restClient` is not already declared elsewhere in the same method. The compiler will flag any clash, so a clean build is the first gate. Every reference to each old name has to move with it: `eee.Message` and the `RegisterLoginError(eee, …)` call in all three handlers, and the `PostAsyncWithHttpMessage` call on the client.

The other files in this sweep get the same treatment. In one case, though, the companion file also swaps a `default(Code)` comparison for `Code.ServerError`, which may change which results count as server errors, and drops a doubled `fileData = fileData =` assignment. Those belong to that file's review. Nothing like that happens here.

For verification, nothing new is needed for this file beyond confirming the behaviour is identical. A build confirms every reference was updated. A quick manual or UI check should confirm that a failure whose message is "1" still shows "Something Went Wrong, Please Check Your Internet Connection". It should also confirm that other exceptions still reach `RegisterLoginError` with the same method label and page name, and that submitting and updating answers still hit the same endpoints with the same payload.